The Dragon Palace reward popup breaks when a reward is a currency rather than an item. The server can send gold, assets, reputation or jianghun as a reward entry. Today the reward text is built by looking each reward up in the tool table, and currency entries are not tool entries, so the lookup fails and the popup never appears. Both reward paths are affected: the list of rewards and the batch/normal result. Currency rewards should show their localized currency name with the amount. Item rewards should look exactly as they do now, including quality colouring where it is used.

Two places in the reward handling build the message the same way. Each takes `toolIndexName` from the SFS object and indexes `_System.dateBase.toolinfo` with it. The first loops over `rewardList` and appends "name xN" lines. The second appends one entry after a prefix and wraps the name in `GetQuali_Color(rewardItem.quality)`. When the index name is a currency key such as "gold", the dictionary indexer probably throws because the key is missing. That aborts the handler before `ShowReward` runs for that entry, so the player never sees that reward.

I'll add a small private helper that maps the four known currency keys (gold, assets, reputation, jianghun) to `MutliLanguage.GetText("comm_money_" + key)`. It returns null for anything else. The localization keys follow a "comm_money_" prefix, and I still need to check that all four entries exist in the language files. I considered adding currency entries to toolinfo instead. That would mix non-items into the item table and could affect other code that lists tools, so a local mapping is cleaner. Returning null rather than an empty string lets callers fall back to the tool lookup with `??` in the simple path.

The quality-coloured path needs an explicit null check, because the colour depends on the Tools object. Currencies get no colour prefix. Tools keep the same colour-plus-name text they get now, so item output stays identical. I'll reuse the existing `normalName` local instead of reading the field again. An unknown key that is neither a currency nor a tool will still throw from the indexer, as it does today. I'm leaving that alone because this task only covers the four currencies.

A test should feed each path a reward list that mixes a currency entry and a tool entry. It should check that the popup text contains the localized currency name with its count. It should also check that the tool line, including its quality colour in the second path, is unchanged. An empty reward list should still produce no popup.